Several names in the world camera class say little or mislead. One method is called "change top layer", but all it does is disable the top layer's renderer. The cutscene-return delegate type is lower-camel-cased unlike other types, and its parameter is just "func". A local called "offset" actually holds the far corner of a room. A "time" variable actually holds eased progress. An event handler parameter is named "obj". I want these renamed so each name says what the thing is or does, with behaviour unchanged. That way readers of the camera code aren't misled.

The camera class works correctly, but a handful of identifiers hide their intent. ChangeTopLayer only sets TopLayer's Renderer enabled flag to false. It is called once on the first update, when init is false, and again at the start of ZoneTransitionFadeInBegin. "Change" suggests it might toggle or swap something, which it never does. I'll rename it HideTopLayer and update both call sites. Both call sites are plausibly in this file, but I'll search the project to be sure nothing else calls it.

The cutscene return path uses a delegate type named returnFunc. It is public and nested in WorldCamera, so callers could in principle refer to it as WorldCamera.returnFunc. Renaming it to ReturnCallback matches the type-naming convention. The parameter becomes onReturned, because it is invoked after ReturnCameraMovement finishes moving the camera and before IsDetached is cleared. The risk is that the type is public. Any external code that names the delegate type explicitly would break, and so would code passing the argument by name as func:. Callers passing a lambda or method group positionally are unaffected. I still need to search for uses of returnFunc and for the named argument before renaming. The default value of null and the null-conditional invoke stay as they are, so a missing callback still does nothing.

In the position-clamping method, "offset" is computed as the room's world position plus its width and height. That is the room's far bound, not an offset, so roomEnd describes it better. The clamp then keeps x between the room start plus half the camera width and roomEnd minus it, and does the same for y with half the height. The arithmetic doesn't change. In RoomTransitionTick, the result of Mathf.SmoothStep from 0 to 1 over f is a normalized, eased progress value fed into Vector2.Lerp, not a time. Calling it progress removes the confusion with the incoming f. AspectRatioChanged's parameter is unused, but naming it hudCamera at least tells the reader what the event supplies. Nothing subscribes to it by parameter name, so that rename is local.

I considered going further, such as making HideTopLayer take a bool, or pulling the duplicated HideTopLayer and SpecialCaseForWaterEffect pair into one method. That would mix a behavioural restructure into what should be a pure rename, so I'm keeping the scope to names only. I'm also leaving SpecialCaseForWaterEffect as it is, since its name is at least honest about being a special case.

No behaviour should shift, so tests only need to confirm equivalence. The top layer renderer should be disabled after the first update and after a zone fade-in begins. ReturnFromCutscene should invoke the supplied callback exactly once, before IsDetached goes back to false, and should tolerate a null callback. The clamp should still keep the camera inside room bounds. Room transition interpolation should still start at the begin position when f is 0 and end at the end position when f is 1.